The OK button in this about-style dialog sits directly against the content above it. The hyperlink and info text run straight into the button with no breathing room, so the window looks cramped. The button needs clear vertical separation from the content above while staying right-aligned.

Right now the dialog builds an OK button with MinWidth 72, IsDefault and IsCancel set, and right horizontal alignment, but it has no margin. The text StackPanel gets a left margin of 12 for horizontal separation from whatever sits beside it. Nothing gives vertical spacing, so the button probably sits flush under the content. The cause is simply that no margin is set on the button.

The smallest fix is a top margin of 12 on the button itself, matching the 12-unit spacing the text panel already uses, so the spacing stays consistent. I could pad the container instead, but I don't know what else it holds, and putting the spacing on the button keeps the change local. Left, right and bottom stay 0, so horizontal alignment and the window edge are untouched. This is a layout tweak, so a visual check that the gap appears is enough. The click handler and the default/cancel behaviour stay as they are.